Two controller actions do nothing today. Pressing Start on the main menu does not open the settings popup. In the create menu, pressing Submit on the highlighted slot does not open it. A gamepad player should be able to reach the settings from the main menu, and open a slot, without a mouse. The controller test should cover both.

The controller test already opens and closes the settings popup from the main menu, using JoystickButton1 as back. It also checks that ChangeState(st, true) down the stack, followed by a back, ends up in MainMenu. Nothing maps JoystickButton7 to the settings on the main menu, though. In the create menu, JoystickButton0 does not activate the highlighted slot. I need to wire both actions in the controller handling. I also suspect the submit press is sometimes read in the wrong frame relative to the menu scripts. Running Renvevo.InputManager early, with execution order -100 registered in the host setup, should make the button state current before any UI script reads it. That probably beats patching each script to poll input itself.

For the test, I press JoystickButton7 on the main menu and assert that Settings/Main/BtnLogout is shown. JoystickButton1 then closes the popup so the state-stack part of the test starts from the main menu as it does now. After that part, clicking BtnCreate and pressing JoystickButton0 should show IlesCreate/Bubble/Bulle/Panel/Created/BtnEdit. That assertion assumes a slot is highlighted by default when the create menu opens, and I still need to confirm that.